In TutorialTrigger, the private flag `check` doesn't say what it guards. It stops the first career-mode Enemy contact on level 1 from being handled more than once. Readers have to work that out from the condition. Rename it so the name states its purpose, with behaviour unchanged. This matches similar naming cleanups elsewhere.

Today OnTriggerEnter does one thing. When the game mode is CAREER, the collider is tagged "Enemy", UserPrefs.currentLevel is 1 and `check` is still false, it sets `check` to true. The field name says nothing about what is being checked, so the comment above the condition has to explain it. I want the field itself to carry that meaning, so I'm renaming it to hasMetEnemy and updating the comment to match. Adding a longer comment would leave the vague name at every use.

The field is private and a plain bool, so it keeps its default of false and is not serialized in a way the rename would affect. Its only other uses are probably in Start or around the ChasePopup logic, and those still need a look so none are missed. Behaviour is identical, so a test only needs to confirm that the flag flips on the first qualifying contact and that later contacts leave it true.